When a prospect is loaded whose saved component dependence values or results are shorter than the current component list, the chance view can fail or misbehave indexing past their end. Missing entries should default to zero so the view opens cleanly.

Just before this point, the view populates Prospect.Data.ComponentDependenceResults with zeros in a branch that only covers some situations, probably when the stored data is empty or missing. When a prospect was saved with fewer components than it now has, ComponentDependenceValues and ComponentDependenceResults keep their old, shorter length. Code that later indexes them by component position would then run past the end. That later code probably sits in the chance template setup or the bindings and still needs a look.

I'll pad both lists with zeros after the existing initialization until each has at least components.Count entries. That covers the mismatch without touching the earlier branch. Lists longer than the component list stay untrimmed, since dropping stored data is a separate decision. Padding each list on its own handles the case where they disagree in length. A test should load data shorter than the component list and assert that both lists reach components.Count, that existing values are kept, and that the new entries are zero.